When the salad recipe reaches Step1/Stage2, the selected lettuce head should be replaced with a fresh head on the board, and that new head should carry the selection forward. The chosen head should disappear, and the bowl's absorb stage should turn on after a 1.5-second delay, not straight away. This behaviour needs to be in place and covered by a test so it does not regress.

The salad flow in SaladSystem is probably meant to react when progress reaches RecipeType.Salad, Step.Step1, Stage.Stage2. The chosen lettuce (the one whose LettuceComponent.IsSelected is true) should be deactivated. A new instance from LettucePrefabs should be spawned under LettuceParent and marked selected, so the player keeps a lettuce to work with. The bowl's absorb StageToggle should then switch on with a delay. I still need to check how much of this SaladSystem already does. That includes whether it instantiates under LettuceParent at all and how it schedules the delayed toggle. The test pins down the observable contract either way.

For the test I compose the game with a Slice camera view, a "Bowl" plate, and one selected "Romaine" entity woken as a LettuceComponent. I inject a matching prefab and a "Board" parent into SaladSystem, then drive Progress to Stage2. Right after that, the fresh lettuce found under the parent must be selected, the original must be inactive, and absorb must still be off. Timing is the edge case to pin exactly. After 89 engine steps absorb is still off, and on the 90th step it turns on. At what is presumably a 60-steps-per-second rate, that puts the switch at exactly 1.5 seconds. An off-by-one frame in the delay would fail the test.